When an online multiplayer race loads, the local player's car should always be built from the selected car and its properties, and the master should be told this player is ready. Only then can the countdown start once every player reports ready. Today this setup is fragile.

Right now `GameManager.ActivateRace` calls `enableRaceComponents.EnableComponents()` and then, for `EGameMode.OnlineMultiplayer`, looks the car up with `GameObject.FindGameObjectWithTag("Car")`. That returns whichever object carries the tag. Once several cars are in the scene it is probably not guaranteed to be the local player's. The online setup also sits apart from the Bluetooth branch in `EnableComponents`, which already builds "Player1" by name. So any path that enables race components without going through `ActivateRace` probably skips the ready notification.

I'll move the online case into `EnableComponents` as another `else if` after the Bluetooth branch. It will build `GameObject.Find("Player1")` with `PreferenceManager.SelectedCar` and `CarProperties`, then call `CallNotifyRaceReadyToMaster(PhotonNetwork.player, true)`. `ActivateRace` then just delegates, so the notification can't be sent twice. A test should start a hosted room with a remote player. It should check that the race doesn't count down and the HUD shows "WAITING FOR OTHER PLAYER(S)" until the remote player reports ready, and that the race starts after that.